Each host-run test that needs a character in town repeats the same long script: log in, pick the first character slot, enter the name, click through the name popup and the notice popup, then wait. The shop, login and tutorial tests each carry their own copy. I want that script defined once, so a change to the name popup paths only needs fixing in one place.

Today the shop test builds its command list with CHostRun.LogIn(60, ...). It then adds a local Name prefix for the input popup, the Char0 and Char_Enter clicks, typing "Hero", two OK clicks, "wait 20", Cancle and the btn_ok popup click. After that come a 300-frame wait and the shop commands. LoginTests and TutorialTests spell out the same steps by hand from the Channel, TypeId and Ok constants, using "wait 200" and "wait 300". Only the final wait and the commands after it differ, so I'll add a static helper on CHostRun. It builds on LogIn, takes the name, the wait and any further commands, and returns the full list, which callers turn into an array for Run.

The command sequence and its order must stay exactly the same. The shop test reads screens by index: [13] is the town's first entry and [16] is the shop. An extra or missing command would shift those indices without any error. Because LogIn is reused, the login prefix should still line up, but I'll check that LogIn(60) matches the hand-written Channel, TypeId, Ok, "wait 60" steps in the other two tests. The existing assertions stay as they are. Those are the name and gold in town, and the shop and tutorial screens, and they act as the regression check.